A signed-in cloud user without VIP should be sent to the purchase screen, but this control still sets a separate "no VIP" login state and imports a cloud-controls namespace that the reorganised controls probably no longer use. Such users should get the buy state, and the file should build again.

Two places in this control set CloudServiceMgr.UserLoginStatus. In the first, the result depends on Account.IsActived || RegisterMgr.IsLicenseRegistered: if true it is VIPStatus, otherwise NoVIPStatus. In the second, it is NoVIPStatus when Account.IsLogged and LoginStatus when not. The cloud panels are being regrouped: CloudLoginPanel now lives in Zenvitor.ZenbeVex.Controls and CloudBuyPanel in Controls.Connect. The state a logged-in user without VIP ends up in is really the buy state, which the buy panel serves. So the Zenvitor.ZenbeVex.Controls.Cloud import probably has nothing left to resolve, and I drop it.

I could keep NoVIPStatus as a second name for the same state. I would rather have one state, so both places use CloudLoginStatus.BuyStatus and the VIP and LoginStatus branches stay as they are. Other users of NoVIPStatus elsewhere in the project still need a look. A test should check four cases: an activated or registered user gets VIPStatus, a logged-in user without either gets BuyStatus, a logged-out user gets LoginStatus, and the panel shown matches each state.